Each test class repeats the same small helpers: reading a single value from a database, firing a control's protected event handler by reflection, waiting on a condition, and setting the thread culture to Colombian Spanish. The copies have already drifted apart. One takes "OnLeave" and another takes "Leave", and some accept custom event args while others do not. I want every test class to use one common set of these helpers and get the es-CO culture from shared setup, so the tests read the same way and a fix only has to be made once.

DineroTests has its own private Valor, which returns the first cell of a Consulta or Nothing. It also has Disparar, which looks up "On" plus the event name as a non-public method on Control and calls it with EventArgs.Empty. Its Preparar starts by setting CurrentCulture to es-CO, and teardown restores _cultura. AdminTests, CatalogoTests and V15VentasTests repeat the same kind of code with small differences. AdminTests has an Evento that takes the full method name. V15VentasTests has an Evento that passes caller-supplied args, along with its own Embebido and Responder.

I'm moving these into the shared test infrastructure rather than keeping one class's copy and pointing the others at it. The helpers don't belong to any one scenario, and the per-class copies are where the drift came from. The culture line probably moves into Entorno.Preparar, because every Preparar calls that first. The teardown that restores _cultura stays in each class. Disparar has to work in two ways. One form takes a bare event name, such as "Leave" or "SelectionChangeCommitted", and supplies EventArgs.Empty. The other form takes a full method name, such as "OnMouseUp", plus explicit args like a MouseEventArgs. I need to check that the reflection lookup resolves correctly on Control for both forms. In AdminTests the old lookup went through the control's runtime type and matched a signature, so I also need to confirm the shared version finds the same method.

The callers in AdminTests and V15VentasTests switch to Disparar. CatalogoTests' Hijos can reuse Controles. The existing tests are the check. The dates and currency formats they compare against should still come out in es-CO, which shows the culture is still being set up, and the Leave, selection and mouse handlers should still run when fired through the shared helper.